When a dynamic property dependency returns null, either for its source dependencies or for its resolved dependencies, the update that diffs old against new dependencies should treat it as an empty set and not fail. Properties that are no longer dependencies should still be deregistered.

Today both the `FetchDynamicSourceDependencies(context)` result and the `GenerateResolvedDependencies(genContext)` result go through `ToListAllowNull()`. The name suggests a null sequence passes straight through as a null list, though I still need to check the helper to be sure. If that is how it behaves, a null result leaves `resolvedDynamicDependencies` null. The deregistration step then calls `resolvedDynamicDependencies.Contains(c)` on the first entry of `currentDynamicDependencies` and throws. I'd rather say plainly what I mean: `EmptyIfNull().ToList()` maps null to an empty list. That makes a provider returning null mean "no dependencies". I use it at both call sites so they behave the same way.

The edge case that matters is a provider that once returned dependencies and now returns null. Every previously tracked property should be deregistered and the tracked set replaced with an empty one. A test should cover that case and also null on the very first call, with no exception in either. Separately, the `PropertyCategory.Comparer` initializer now names its type argument to `CollectionsExtensions.MultiComparison` explicitly.